The old lookup control, LightLookUpOld, ignores the filter a form supplies through its BeforeLookUpClientFilter event. The handler runs, but the dialog that opens still lists every item instead of only the ones the filter accepts. Forms that depend on this event to narrow a lookup, for example to a particular set of users, therefore offer choices they mean to hide. The dialog should list exactly the items the client filter lets through, and a UI test should cover this.

In the base lookup control, the code that opens the dialog builds an EventArgs<ClientFilterDelegate> and raises OnBeforeLookUpClientFilter. It then moves straight on to GetDialogParameterList and the presenter's ShowDialog<TLookupView>. Whatever delegate the handler puts into eventArgs.Data is dropped, so the filter never reaches the data the dialog shows. The smallest fix is to pass eventArgs.Data to _dataManager.SetClientFilter right after the event is raised, before the dialog opens. I am assuming SetClientFilter accepts a null delegate and treats it as "no filter", since most callers never handle the event. I still need to check that, and also check that the data manager applies the filter when it feeds the dialog's DataSource.

For the test I go through the real UI, in the same scenario class as the existing blocked-user test. I create a blocked user with a unique login and put a LightLookUpOld of type User on the main window. The handler's filter accepts only that login. ShowDialog is modal, so a WinForms Timer polls Application.OpenForms for the LightLookUpDialog, reads the logins from its DataSource, and closes the dialog. The assertion is that the listed logins equal exactly the one login. That rules out both the unfiltered list and a list that comes back empty.